InputValue takes a display argument when it is built, but its Display property ignores it and looks only at whether the input field is hidden. Callers who pass false still get the value shown. Display should honour that argument as well as the hidden flag.

Right now Display is computed only from _inputField: it is true when a field exists and its hidden flag is false. A missing field counts as hidden. The constructor that takes key, value, inputField and display assigns the first three and drops display. So a caller who asks for a value not to be shown, with a visible field, still gets Display true. I will keep the flag in a private _display field and AND it with the existing hidden check. I won't let it replace that check, because a hidden field must stay hidden whatever the caller passes.

_display defaults to true, so the parameterless deserialisation constructor keeps its documented behaviour: no field, so Display is false. Display stays JsonIgnore, so serialised output does not change. Callers that pass display probably need a look to confirm they mean this. Tests should cover four cases. False with a visible field gives false. True with a hidden field gives false. True with a visible field gives true. A deserialised instance stays false.